Every reference to BotServices in the formula-rendering and formula-writing paths should resolve unambiguously to the type in FlexCel.Core. Right now each site uses the bare name, which can bind to the wrong type or fail to compile when another BotServices is in scope. Formula text output and the too-long-formula error messages should keep working unchanged.

Today GetBit in RestHelper passes BotServices.OverlayStatic as the last argument to ProactiveState.StaleQueries. StaleQueries, TimeEncode, CutRange and GetRawValue take a BotServices parameter, and other call sites pass the same static, in some places by ref through VisitRuleSet. All of these rely on the short name resolving to the FlexCel.Core type. If another BotServices becomes visible through a using directive or a nested namespace, the name becomes ambiguous or binds to something else, and the argument no longer matches the parameter type.

I'd rather write the full FlexCel.Core.BotServices name everywhere than add a using alias. An alias in each file is easy to miss, and the full name makes each site explicit. Both the parameter declarations and the call sites have to change together so the types line up. That includes the ref uses, which still point at the same shared static. Behaviour should not change. A test should check that formula strings rendered through StaleQueries and the formula-too-long message from CutRange are the same as before.